The design-time editors and selection forms refer to the region and position-mode enumerations only through the AutoData3 qualifier (AutoData3.enmRegion, AutoData3.enmPositionMode). This ties every caller to that one type as the home of the enums. The enumerations should be referenced by their own names, so that the editors, the source-selection and target-field forms and the field lookups keep compiling and behaving the same without going through AutoData3. Which field list and current entity are picked for each region, and how position modes map to option buttons, must not change.

Right now SourceSelectionForm takes the region as AutoData3.enmRegion in fillComboBoxFields, calcSource, finishCode, getFieldValue and getField, and each Select Case compares against AutoData3.enmRegion.Contact, Group or Company. Based on that value it picks the Contacts, Groups or Companies field descriptors, or the current contact, group or company from ApplicationState. TargetFieldSelectionForm declares its lFormularMode field with the same qualified type. TargetFieldSelectionEditor and SourceSelectionEditor set the mode from the checked option button. PositionModeEditor maps each AutoData3.enmPositionMode member to one of optCenterParent and opt1 through opt8, and maps it back again.

The problem is that all of these places spell out AutoData3 as the container of the enums. If the enums are to be usable on their own, for example declared outside that type, every one of these references becomes a compile error or a coupling nobody wants. I think the cleanest fix is to refer to enmRegion and enmPositionMode by their bare names everywhere. Keeping the qualifier plus a type alias, or leaving duplicate enums in AutoData3 that forward to the new ones, would only add a second name for the same values. The Select Case blocks then stay as they are, just with shorter names.

Behaviour should not move at all. Member names stay the same, including the odd spelling RechtssNachOben, which I leave alone because stored values and other code probably depend on it. The numeric values must also stay identical. Otherwise settings saved as integers by the property grid or by designer-generated code would read back as a different position or region. I need to check the enum declarations to confirm the values carry over unchanged.

Some edge cases stay exactly as they were. None of the Select Case blocks in SourceSelectionForm or TargetFieldSelectionForm has a Case Else. A region outside Contact, Group and Company still leaves Fields, oEntity or oEntityFieldDescriptors as Nothing, and the For Each in TargetFieldSelectionForm would still fail on that. getField still returns Nothing when no application is passed or the field name is empty. I'm not fixing any of that here; this change is about names only. I also have to watch for ambiguity: if another type named enmRegion or enmPositionMode is reachable through an Imports, the bare name could resolve to the wrong one or become ambiguous.

Other places need a look as well. Any remaining AutoData3.enmRegion or AutoData3.enmPositionMode elsewhere in the project, probably including the control's own property declarations, must be updated together with these. Designer-generated code in forms that host the control may also have serialized fully qualified enum values, and those files probably need the same edit. If the enums end up in a namespace that these files don't import, an Imports or the root namespace setting has to cover it.

For verification, the project has to build with no leftover qualified references. A test of PositionModeEditor should round-trip every enmPositionMode member: set it, read back the checked button, and confirm the same member comes out. The region editors should yield Contact, Group or Company for the matching option. getField should return the descriptor from the matching entity collection for each region, and Nothing for an empty field name.